At the start of a Millions of Dollars round the role-choice panel opens, but nothing on it lets the player send which role they pick. Players need to be able to choose a role there, and the panel should close once they have, like the give and threaten actions.

The deal panel controller holds a clickIndex and has click handlers that play a button sound, send a message through NetManager's millionsOfDollars sender, and then hide the panel. The role-choice panel is probably an instance of the same component in the scene, so I can add a role handler next to the give and threaten handlers rather than write a new class. It takes the role number as an int, plays the BtnChooseRole click sound, sends CHOOSE_ROLE(role) and deactivates the panel, matching the existing pattern. I also update the class summary to say the role panel shares it.

I still need to check that CHOOSE_ROLE and BtnChooseRole exist on the sender and in the audio enum. The scene setup for tests now gives the ChooseRole object this component, starting inactive. A test should push the round start, confirm the ChooseRole panel is active, call OnClick_ChooseRole with "2", and then follow the server's 1704 reply.